In the MountainChain component, the renderer local created for the inner collider mesh is named `rendererr`. The name looks like a typo and reads poorly. It should get a clear, correctly spelled name so the code is easier to read, with no change in behaviour.

At the end of the mesh-building routine, the code adds a MeshFilter to `collider2` with the new mesh. It then adds a MeshRenderer, stores it in a local called `rendererr`, assigns `insideMaterial`, and turns off both `castShadows` and `receiveShadows`. The doubled "r" was probably a way to avoid the inherited `renderer` property on Component, which a plain `renderer` local would shadow. That is why the name is awkward. I am renaming it to `meshRenderer`, which says what it holds and avoids the clash.

The variable is local and used only in these few statements, so nothing else in the file or project needs to change. I am deliberately leaving the deprecated `castShadows` call as it is, so this stays a pure rename. A test has little to pin down beyond the effect staying the same: the collider object should still end up with a renderer that uses `insideMaterial` and has shadows disabled.